In the Belongings scene, the code hard-wires which category each tab button opens. Reordering or renaming tabs, or pointing a button at a different category, therefore means editing code, and the scene layout and the mapping can drift apart. Each tab button should open the category configured on that button in the scene. Clicking it should switch to that category the same way it does now.

Right now the scene builds a Dictionary from BelongingsType to Button that pairs itemButton, foodButton and the rest with their types by hand. It then subscribes each button's OnClickAsObservableWithEffect to ChangeTab with that key. The types live in code, even though the buttons are scene objects. The mapping belongs on the button itself, so I'll read the type from a BelongingsTypeReference component on each button. It's simpler to iterate over the seven button fields directly than to keep a dictionary keyed by type. I capture the type in a local per iteration so each closure keeps its own value. The type-to-list dictionary stays as it is. The edge case is a button that lacks the component. GetComponent would return null and throw during setup, so every tab button in the scene needs the component with the correct type set. That scene edit goes along with this.

The test should stop calling scene.ChangeTab directly. It should find trophyButton, invoke its onClick, and wait until scene.Current equals BelongingsType.Trophy, which proves the scene data maps correctly. Then it should confirm the trophies request fires.